Editing a basic salary detail row to point at a different job does not take effect. Saving through EditBasicSalaryDetail keeps the old job on the stored row. Users need to be able to reassign a detail row to another job by editing it, and a test should cover that path.

The update in EditBasicSalaryDetail sets BasicSalary, Subsidy and MinimumSalary. It matches the row by BasicSalaryID and JobsID, and JobsID is bound from the row's current JobsId value. If a user changes JobsId, the WHERE clause looks for the new job. That either matches nothing or hits a different row, and JobsID itself is never written. The DataRow already carries the old value as DataRowVersion.Original. So the fix is to bind that original value as a separate OriginalJobsID parameter in the WHERE clause and add JobsID to the SET list using the current value. This keeps the key lookup correct without reloading the row. The Progress and Admin detail updates have the same flaw and need the same treatment.

The existing test only changes BasicSalary on the JobsID = 1 row and deletes the JobsID = 2 row. I'll also set that row's JobsId to 3 before saving. The assertions then pin down that the single remaining detail has BasicSalary 3100 and JobsID 3. This shows the row was moved rather than left in place or duplicated. It probably depends on job 3 existing in the test data, which still needs a check.